A thrown spear never stops when it reaches its aim point, because the arrival check compares against a target value that the launch code never fills in. Also, hitting a monster deals damage but shows no floating damage number. Spears should settle at their aim point, and every hit should show the damage dealt.

Today startSpearFly works out the flight time from the distance to targetPos and stores the attack value, but it never records targetPos. The per-frame update checks whether Vector3.Distance(transform.position, target) is under 0.1 and returns early once it is. That check reads the public target field, which nobody sets unless the caller does. A comment already admits this. The simplest fix is for startSpearFly to assign target = targetPos itself. Any caller that sets target first gets its value overwritten, which is fine, since the aim point is what we want. I won't require every caller to set the field, because that is exactly the step that gets forgotten.

For the hit, the collision branch already finds idleHuntMonsterController in the parent and calls Damage with attrib.currAttack*damagepow. Right after that I'll call spawnTxtEffect on the same component, passing that amount and damagepow so the text can probably show the multiplier. That method needs to exist on the monster controller, so I still need to check it there. Tests should cover two things: a spear thrown at a point stops updating once it is within 0.1 of that point, and a hit on a rabbit both takes away life and spawns the text effect.